The DDF normal-exchange mapping parser no longer builds, because the shared enums moved into the SolsaVel.Define.Enum namespace and DeviceRangeInOut's input member was renamed. The parser still imports the old definitions namespace and compares against the old member name. It needs to compile against the consolidated enums and keep choosing the input or output exchange list exactly as it does today.

This parser takes a DeviceRangeInOut value and uses it in two places. First, it picks between normalMapping.NormalExchangeInput and NormalExchangeOutput. Later, it decides whether to look up ids in relatedData.NormalExchangeInputList. Both checks compare against DeviceRangeInOut.InputRange. The file also imports SolsaVel.Define.Code.DescriptionFile, which the enum consolidation probably makes unused or breaks. Other files in the project are being moved from SolsaVel.Common.Define.Enum to SolsaVel.Define.Enum at the same time, and the input member is now Input. The old name and the old import fail to compile.

The fix is small. I drop the stale using, since SolsaVel.Define.Enum is already imported, and compare against DeviceRangeInOut.Input in both places. I considered adding an alias or a second enum, but that would keep two ways of saying the same thing, which the consolidation is meant to end. Anything that is not Input still falls through to the output branch, the same as before. I should check whether DeviceRangeInOut has more than two members and whether any caller still passes the old name. A test should confirm that Input selects the input list and the input definitions, and that any other value selects the output list.